The timecode formatter produces correct strings, but its local variable names do not match what they hold. The one called hours actually holds minutes, and similar mix-ups affect the others. Anyone reading or changing it is likely to introduce a real bug. The names should describe their contents, and the output must stay exactly the same.

The formatter rounds the input to whole milliseconds in `total`, then splits it. It takes `ms` from `total % 1000` and `s` as whole seconds. Then `m = s % 60` is the seconds field, `h = s / 60 % 60` is the minutes field, and `d = s / 3600` is the hours count. The tail prints `h:m.ms` and prepends `d` only when it is positive. The arithmetic is right, but `m`, `h` and `d` each point one unit off. That is a trap for the next edit. I also want to rename `longHormetrics` in the font reader to `numberOfHMetrics` for the same reason.

I rename the locals to `wholeSeconds`, `secs`, `minutes` and `hours`. I keep the math, the format strings and the `> 0` check exactly as they are, so nothing observable changes. I do not restructure this into a TimeSpan or similar, because that could change the rounding-carry behaviour the comment warns about. A test should pin the output below one hour, just over one hour, and at a rounding carry such as 59.9996 seconds.